The rate calculations in AutoTapperAbility carry redundant explicit casts to double when dividing 1.0 by the integer rate. They add noise and trip style or analyzer warnings. The code should read cleanly and still return exactly the same values.

CurrentRate and NextRate both round baseRate to an int, add the per-level increment truncated to an int, and then return 1.0 divided by that rate, with the int explicitly cast to double first. Because the numerator is already a double literal, C# promotes the int operand on its own. So the cast does nothing and just clutters the expression, which is probably what a cleanup analyzer is flagging across the project.

Dropping the cast in both methods leaves the arithmetic identical. The result is still double division, and a rate of zero still gives infinity rather than throwing, the same as before. I considered rewriting the return as a double literal over a double variable, but keeping rate an int preserves the existing rounding and truncation semantics. Other files likely get the same cleanup and still need a look. Any existing test should confirm that CurrentRate and NextRate return unchanged values at level 1 and above.